When a remote reset is refused, the reset response only says Accepted or Rejected, so the reason for the refusal is lost. The status should keep whether the command belonged to another station or the restart could not be set up, while OCPP still reports Rejected.

Right now the reset handler calls Station.Instance.RestartStation and maps its integer result onto two states: 0 becomes Accepted, and any other value becomes Rejected. That collapses the distinct refusal codes, 2 and 3, into one status. Internally we cannot tell a command that belonged to another station apart from a restart that failed to set up. I want ResetStatusEnum numbered to match RestartStation's result, with two more members, 2 and 3, both serialized as "Rejected" through XmlEnum. The handler can then turn the result straight into the enum by value. The wire format stays Accepted or Rejected.

I parse with Enum.Parse on the result's string form inside a try/catch and log failures through _log.Error. One catch: Enum.Parse accepts numeric strings that no member defines, so an unknown code like 5 would not throw. It would quietly produce an undefined value rather than logging. That needs checking, perhaps with Enum.IsDefined. If parsing does throw, Status stays at its default, Accepted, which is worth a look too. Tests should cover results 0 through 3 and check that the serialized XML reads Accepted or Rejected.